The component initialization method for the Roturadeherramienta page looks up each named XAML element, and every lookup casts `this` explicitly to `Xamarin.Forms.Element` before passing it to `NameScopeExtensions.FindByName`. The page already is an element, so the cast adds nothing. It makes eighteen nearly identical lines long, repetitive and hard to scan. I want these lookups reduced to the plain form while resolving exactly the same controls, by the same names and with the same types. The goal is to make the file easier to read and maintain without changing behaviour.

Today `__InitComponentRuntime` calls `Extensions.LoadFromXaml(this, typeof(Roturadeherramienta))` and then assigns eighteen fields one after another. These run from `EstilosTabs` through `PopUpCarga` and include the Telerik controls `tabView`, `gridAlmacenes`, `gridPosiciones`, the popups and the modal buttons. Each assignment calls `NameScopeExtensions.FindByName<T>` with `(Xamarin.Forms.Element)this` and a string name. The generic type argument and the name string carry the real information. The cast only repeats something the compiler already knows.

The cast is redundant because this class is a page and therefore derives from `Xamarin.Forms.Element`. The page type is probably a `ContentPage` declared in the partial class elsewhere, and I'll confirm the base class before relying on that. An implicit upcast to `Element` is always available, so overload resolution picks the same `FindByName<T>(Element, string)` extension method whether the cast is written or not. One thing deserves a check. If `NameScopeExtensions` had several `FindByName` overloads taking different parameter types, removing the cast could in principle select a different one. The cast names `Xamarin.Forms.Element` directly, and as far as I know only the `Element` overload exists. I still want the compiler to confirm that the calls bind to the same method.

I'm keeping the calls in static form, `NameScopeExtensions.FindByName<T>(this, ...)`, rather than rewriting them as instance-style `this.FindByName<T>(...)`. The static form stays closest to the existing structure and changes only the argument. It also avoids any question of which `using` directives make the extension method visible. Rewriting every call shape would be a larger edit for no practical gain. I'm also leaving the fully qualified `global::Telerik...` type arguments alone. They are verbose, but shortening them would need new `using` directives and could introduce ambiguity with Xamarin types of similar names.

The order of the lookups stays exactly as it is, and so do the name strings and the type arguments. A lookup whose name doesn't match the XAML, or whose type doesn't match the element, behaves the same afterwards as before. I'm not touching that behaviour here. `CrearPlantillaEstilosTabs` follows the method and stays outside the scope of this cleanup.

Nothing else in the project has to change. The fields keep their declared types, and the XAML names are untouched. The edit has no effect on callers of `__InitComponentRuntime` or on code that uses the fields afterwards. If other pages in the project use the same casting pattern, they could get the same cleanup later. This task concerns only this page.

Because the edit changes nothing in behaviour, the compiler is the main check. The project has to build without new warnings or errors, which shows the calls still resolve. A UI smoke test should open the page and confirm that the key fields are non-null once initialization finishes. For example, `tabView`, `gridAlmacenes`, `gridPosiciones`, `PopUpSeleccionarAlmacen` and `PopUpCarga` should all be populated. Opening the warehouse selection popup and the loading popup would also confirm that the buttons and grids inside them are wired up. A unit test covering this would have to instantiate the page with Xamarin.Forms initialized for testing, and it should assert the same non-null fields.